Opening an IAP store package whose two reward groups contain the same item throws an exception, and the package's contents are not shown. Each reward should get its own row, so an item in both groups appears twice. Players can then see the full package before buying.

In IAPStorePackageRenderer, m_ItemList is a Dictionary keyed by the item's internalid. Each reward row gets a renderer, and that renderer is added with m_ItemList.Add(internalid, renderer). When the same item sits in both reward groups, the second Add hits a duplicate key and throws. The existing comment already says so. Nothing reads the dictionary by key. ClearData only walks m_ItemList.Values to deactivate each row and detach it from its parent. So the key buys nothing, and a plain List of IAPStoreContentRenderer fits how the collection is actually used.

I could guard with ContainsKey or use the indexer instead. The first drops the duplicate row, and the indexer would overwrite the entry and leave the earlier row out of ClearData. Neither matches the wanted result of one row per reward. ClearData has to iterate the list directly. Wherever the list gets reset after clearing, it probably needs checking too. A test should build a package with one item in both groups and confirm that no exception is thrown, two rows appear, and ClearData deactivates both.